The web console no longer builds against the updated ZenvoNor model and service layer, whose enumeration methods now hand back collection types rather than plain lists. The policy dropdown menu still has to build correctly: one dropdown per assigned policy, or a single empty one.

Right now the menu builder walks policyIds and, for each index, passes policyCollection straight into PolicyCreateCombox. When no policies are assigned, it passes the same object to build the one empty dropdown. PolicyCreateCombox probably expects a List<Policy>, and policyCollection's type no longer converts to that, so both call sites fail to compile. Other places in the console hit the same problem and wrap the returned collection in a new List.

I could widen the PolicyCreateCombox signature instead, but its body may rely on List members, and the other call sites follow the wrap-in-a-list pattern. So I build a fresh List<Policy> at each call. That also gives every dropdown its own copy if the method sorts or filters the options. If policyCollection can ever be null, the List constructor throws; that still needs a look. The Policy name may clash with another imported type, as it does in files that now alias it. A test should check N dropdowns for N ids, exactly one for none, and that every dropdown lists all policies.